Copying a connector connection into a concrete type with ConnectorConnection.Create carries over ConnectionId, state, error message, description and the removal flag. It drops Id, ConnectorId, Name and MaxConnections. So every caller, such as the SQL connection factory, has to copy those by hand. Create should produce a complete copy of these shared fields.

Today ConnectorConnection.Create(type, source) builds an instance of the requested type. It fills in ConnectionId, ConnectionState, ErrorMessage, Description and WillRemove. It still returns null for a null source or for a type that is not a connection. The identity and capacity fields (Id, ConnectorId, Name, MaxConnections) are left for the caller. The SQL path shows the cost: after calling SqlConnectorConnection.Create it assigns those four fields manually before setting Status. Any other caller that forgets does so silently. I'll move those four assignments into the shared Create. The SQL code then only sets its own Status, which stays type-specific. Other derived-type factories probably duplicate the same copying and need a look too.

The existing Create test should seed non-default values on the source: a string Id, a fresh Guid ConnectorId, a Name and a non-zero MaxConnections. It should then assert that the copy matches alongside the existing fields. Default values would not prove anything was copied. The null-source and wrong-type cases must keep returning null.